The interactive host reads touch-screen commands from standard input, but it cannot send the app to the background and bring it back. Anyone driving the game by hand has no way to check how it behaves when a phone user switches away and returns, such as pausing, saving or reconnecting. Add commands for leaving the app and coming back, and list them in the usage help.

The command loop switches on the first word of each line: click, type, drag, key, wait, screen and quit. Each action command echoes a "> ..." line and then runs frames with EngineHost.Run(Settle) so the game can react. Nothing in the loop models the application losing and regaining focus. I want a "pause" and a "resume" command. They share one case that calls EngineHost.Pause with true for pause and false for resume. I still need to check that EngineHost.Pause exists with that signature and that it delivers the pause and focus callbacks the game listens for. The echo should describe the event in player terms, "the app went to the background" or "the app came back". After that, settling frames run just as they do after a key press, so any reaction becomes visible.

Two words in one case keep the branches from drifting apart. Neither command takes an argument, so whatever follows is ignored. I also have to update the header comment and the default help text so both list pause and resume. A test could boot to the world map, pause, then resume, and assert that the game keeps running frames and whatever state it saves on pause is written.